When a modal that is not on top is unregistered, ModalManager still pops the topmost modal id from its order stack. The wrong window gets revealed, and the stack drifts out of step with the windows that are actually open. Closing any modal, in any order, should remove that modal's own entry.

Right now unregisterModal takes the id out of modalWindows. Then it pops the last entry of modalOrderId under a condition whose first half compares Count with itself, so it always holds. The id that was passed is never checked. This only works when callers close the topmost modal. If a lower modal closes first, the top id gets dropped while the closed one stays in the stack. The next top is then read from modalOrderId, and that id may no longer exist in modalWindows.

The fix is to remove the given id from modalOrderId, so the stack stays consistent whatever the close order. The reveal and empty-stack logic after it can stay as it is.

Some edge cases. An id that is not in the stack becomes a no-op, where before it still popped the top. Duplicate ids drop only their first occurrence, so it is probably worth checking whether registration can push the same id twice.

A test should:
- register three modals,
- unregister the middle one,
- assert the top one stays revealed and the stack has two entries,
- confirm that unregistering the last one restores scene input.